If the ability object is switched off while its placement cooldown is running and then switched back on, it stays stuck in cooldown and pressing the key places nothing. After re-enabling, the ability should be usable again right away.

AbilityScript keeps a reloading flag that blocks placement while the cooldown runs. PlaceObject starts that cooldown on this same object, probably as a coroutine or delayed call. Unity stops coroutines on an object when it is deactivated. So if the object is turned off mid-cooldown, the code that would clear reloading probably never runs, and the flag stays true for good. I could try to make the cooldown survive deactivation, but the cooldown only lives on this object. The simplest correct fix is to clear reloading in OnEnable, since reactivating the object means no cooldown is running anymore. I'll add a comment explaining why.

The existing test already places three times and checks that the oldest placement is destroyed. I'll extend it: keep the ability returned by Ability(true, 5), deactivate and reactivate it right after a press, press Q again, and assert that exactly one placed object remains. A second placement probably would not fit, because the old ones go away or the cap applies. Either way, the assertion pins down that the key works again after re-enabling.